Re-importing a PapelTrabajoERP file removes the stored records of each Tipo in the file's payment-date range before the new rows are committed. If the commit then fails, those records are already gone. I want a failed import to leave the earlier records intact, while a successful re-import still replaces them without duplicates.

Today this business-layer DeleteByDateBeforeUpload hands type, startDate and endDate to PapelTrabajoERPDAL. The DAL deletes every row of that Tipo with FechaPago from the start date up to, but not including, the day after the end date. The import flows call it before Commit. Simply moving the delete after Commit would also wipe the rows just imported. So the delete needs a way to tell old rows from new ones. The new rows are numbered from the first staged row's NUM_DOC on, above everything already stored. That lets the callers pass that number and delete only rows with NUM_DOC below it.

I add an int beforeDoc parameter and pass it through to the DAL. It defaults to int.MaxValue so that any other callers keep deleting everything in the range. The sibling BAL method and the DAL signature change the same way, and only one import path passes firstNewDoc after committing. A test should check that a re-import keeps the new rows and drops the old ones in the range. It should also check that a failed Commit deletes nothing.